Several reader callbacks reach the wrong application events today. An application-selection prompt arrives as a CAPK list result. Print, session-key injection, WiFi read and WiFi update outcomes show up as transaction, APDU, disable-input or GPRS read results. GPRS updates look like GPRS reads. The pending-data dictionary and the AID read and update results are only logged, so no listener ever sees them. Every device callback should raise the event that matches what it reports, with the same converted payload as now. Integrators should not have to guess which handler will fire.

DeviceEventRelay implements IDeviceCommands and is the one place where device callbacks become controller events. The interface methods carry generic names like Send, Stop, Start and Receive, and they differ only by their names and parameter lists. The only thing tying each overload to its meaning is the Raise call in its body, and several of those calls are wrong. Send(List<string>, bool) goes to RaiseCapkListResult. Start(bool, Dictionary<string,string>) goes to RaiseReadGprsResult. Send(ReaderState) goes to RaiseTransactionResult. Stop(bool, Dictionary<string,string>) goes to RaiseApduResult. The overload that rewrites TagStatus values in place ends in RaiseDisableInputResult. The two typed TagStatus dictionary overloads reuse RaiseReadGprsResult and RaiseDisableInputResult. Three more paths, the pending dictionary and the object and TagStatus dictionaries, hand their data to LogIntDictionary, so listeners get nothing.

The cause is that overloads with near-identical shapes were wired to whichever result event had a matching signature. Some events therefore fire twice for unrelated reasons and others never fire. I am fixing the forwarding in the relay itself, so each method calls the event that names what it reports. Those events are RaiseSelectApplication, RaisePendingDictionary, RaiseFlaggedDataResult, RaisePrintResult, RaiseInjectSessionKeyResult, RaiseReadWiFiResult, RaiseUpdateGprsResult, RaiseUpdateWiFiResult, RaiseReadAidResult and RaiseUpdateAidResult. One alternative is to have listeners inspect the payload and work out what kind of result they got. That spreads the confusion to every consumer. Another is to remap inside the controller, but that hides the real mapping point. The relay is where the meaning is known, so it is where the fix belongs.

I leave everything else in each method alone. That covers the Log call with its StringTable lookup, the ConvertHelper.wp conversions, and the in-place TagStatus replacement loop. Only the target of the final call changes, so the payload a listener receives stays what it was. It also matters that LogIntDictionary no longer swallows real results. I need to check whether anything still relied on those paths only producing log output.

Other code has to follow. Each of these Raise methods has to exist on the controller with the right parameter types, along with the public events and listener hooks behind them. I still need to check which of them are already there and which must be written. ConvertHelper is becoming partial, which probably makes room for conversion overloads these payloads need, so I should confirm wp resolves to the intended overload for each argument type. Anything listening to RaiseCapkListResult, RaiseApduResult, RaiseTransactionResult or RaiseDisableInputResult will stop getting these unrelated callbacks. That is intended, but any consumer that accidentally depended on it will notice.

There are edge cases. Send(bool, Dictionary<string,TagStatus>) and Receive with the same parameters differ only in name. Swapping GPRS and WiFi between them is the easy mistake, so I will match each against its log key rather than its shape. The pending-dictionary path adds entries conditionally before raising, and that conditional logic stays as it is. An oddly named member such as __n7e3de77ecff1759c88552b9b is outside this fix, and its purpose is unclear.

A test should drive each IDeviceCommands overload through the relay into a recording controller or listener. It should assert that exactly one event fires, that it is the expected one, and that the payload is the converted dictionary or state. It should also assert that the previously misrouted events do not fire, and that the three logging-only paths now reach a listener.